The window needs to talk to the service over the existing named-pipe IPC endpoint, but nothing on the window side can open a channel to it today. Add that connection, and make sure the window's pipe settings match the service's exactly, timeouts included, so calls don't fail on mismatched configuration.

Right now the server's start method builds a NetNamedPipeBinding inline, with five-minute SendTimeout and ReceiveTimeout, and hands it straight to AddServiceEndpoint for IControl at "Control". No other code can reach that binding. The new window-side Client needs a ChannelFactory<IControl> with a matching binding and the address IPCBaseAddress + "/Control". If I copy the binding setup into Client, the two copies will drift apart sooner or later.

So I'll move the binding construction into an internal static CreateBinding on Server. The endpoint registration will call it, and Client will call it too. It has to return a fresh instance on each call rather than hand out one shared object, so neither side depends on the other's lifetime. Nothing about how the server is set up changes. Client.Close should abort a faulted channel or factory instead of closing it, and it must cope with Connect never having been called. A test should check that CreateBinding's timeouts are the same ones the endpoint uses, and that Client can connect to a running Server and call IControl.